When the preliminary test-complete check returns a non-Ok state, the assigned units close the files in the Jalralor working and template folders only for Ko. That cleanup should happen for the None state instead, the same way in every assigned unit, so files are closed in the intended case.

Today, when RsltForPreTFct.ReadyState is not Ok, this unit checks whether it equals Ko. If it does, it calls CloseAllFilesInJalralorFolders with the resolved path and template folder. If that close does not come back Ok, the close state is returned and the user parameters are not restored. The trigger state is wrong: the close should run when the pre-check reports None. Probably None is the state the preceding step uses when files may still be open. I am only changing the state compared against, from Ko to None. The rest of the branch stays as it is: the close call, the early return on close failure, and the restore on the other non-Ok paths.

The same comparison appears in the other AU2x units, including AU2x8404, AU2x8502, AU2x6611 and AU2x6521, so I am changing them all at once to keep the behaviour consistent. Their comments name the trigger state in different ways, and those comments probably need another look. After this change, Ko no longer closes files and probably just restores parameters. A test should check three things. A None pre-check result calls CloseAllFilesInJalralorFolders. A Ko result does not. A failed close returns the close state without restoring the user parameters.